The Azure Blob data store no longer lines up with the shared storage-provider enums. It refers to enum member names that the shared definitions do not use: store type, recording stream type, check status, recording status and cleanup mode. As a result it probably fails to build, or reports values that no other provider uses. Make the Azure provider use the same vocabulary as the other stores (Influx, PostgreSQL, AlyFile). Status messages, stream-type tags and recording info should then mean the same thing whichever backend a user picks.

The Azure store still uses its own names for several shared enums. It reports `eStoreType.e_AzureBlob` and tags streams as `RecordingStreamType.Event` or `Stream`, both when it calls `FindStorage` and when it writes the `streamType` blob metadata entry. It emits progress through `DataStoreCheckStatus.Information`, success through `OK` and cancellation through `Cancel`. It builds every `HistoricalRecordingInfo` with `HistoricalRecordingStatus.Available`, and it adds `CleanupModeSupport.Archive` to its supported modes. The other providers have drifted too, each in its own way. Influx uses `Running` and `Cyclic`. PostgreSQL uses `Info`, `EventBased`/`TimeBased` and `PlainDBColumnMode.Grouped`. AlyFile uses `EventStream`/`BinaryStream` and `NotYetStarted`. They are all being moved onto one set of names, so the Azure file has to follow.

The fix is to rename the references, not to add aliases to the enums. Aliases would keep two spellings alive for the same value, and that split is the thing being removed. So in the Azure store I use `eStoreType.AzureBlob`. Stream type becomes `EventbasedStream` or `CyclicStream`, still chosen by `IsEvtBsdStream`. That applies in the write path, in `InitializeRescanStorage` and in the metadata dictionary. Progress messages become `DataStoreCheckStatus.Pending`, the "Disconnected!" message becomes `Successfull` (spelled that way in the shared enum), and the three `OperationCanceledException` handlers report `Timedout`. Each of those handlers still returns 3. The recording status passed into `HistoricalRecordingInfo` becomes `Undefined`. The cleanup flag becomes `CleanupModeSupport.DataBased`, and `DeleteGranularity` stays `Blob`.

Some of these mappings are not pure renames in meaning, and I want to be honest about that. Reporting a user cancellation as `Timedout` folds two causes into one status. Replacing `Available` with `Undefined` means Azure recordings no longer claim a concrete state. Both choices match what the rest of the providers are moving to: Influx and PostgreSQL send their progress messages as `Pending` as well. Still, the UI code that reads these statuses probably needs a look, so it doesn't show a recording as broken just because its status is `Undefined`. The same goes for `DataBased` replacing `Archive`. Whatever drives the cleanup dialog should offer the same Azure options as before, or the change should be deliberate.

The real edge case is persisted data. The `streamType` metadata now stores the `ToString()` of the new names, so new blobs will carry "EventbasedStream" or "CyclicStream". Existing blobs still say "Event" or "Stream". The value passed to `FindStorage` is probably also persisted in the index. If the rescan path or any reader parses these strings back into the enum, old containers could fail to parse. They could also land in a different storage from the one new data goes to. I need to check how that metadata is read back, and whether the index compares stream type when it matches a storage.

Beyond this file, the shared enum definitions and the remaining providers must agree. Any switch or mapping over `DataStoreCheckStatus`, such as the code that colours or logs check results, has to handle `Pending`, `Successfull` and `Timedout` instead of the old members.

Tests should pin down a few things. `StoreType` returns `AzureBlob`. A connect sequence emits `Pending` messages, and disconnect ends with `Successfull`. Cancelling any of the three check routines emits `Timedout` and returns 3. The metadata written for an event-based stream carries "EventbasedStream", and a cyclic one carries "CyclicStream". `SupportedModes` contains `DataBased` together with the base modes. A rescan over a container written with the old metadata strings should also be tested, so any breakage in reading old data shows up rather than going unnoticed.